On the Michigan MI-1040CR-5 calculation, the capability amount in mFMIRC5_9000 reads the wrong field from MI-1040CR-2. It should use the CR-2 credit that MI-1040 actually takes. Otherwise the employment-versus-tax-owed comparison on CR-5 can be wrong whenever a CR-2 is present.

Today, imCapability in MichiganCredit1040CR5 is the sum of two parts. One is getLong("mFMI140C_1275") when B("PMI140C") is set. The other is getLong("mFMIR2_1275") when B("PMIR2") is set. That value is stored in mFMIRC5_9000 and added to iSchEmployMMA to make iSchEmployTotal, which is then compared against iAmountTaxOwed. The CR-2 term uses the line number 1275, probably copied from the 1040CR field. The CR-2 credit that MI-1040 carries is at mFMIR2_1555, so a filer with a CR-2 credit gets the wrong amount in this total.

The fix is narrow. I swap the CR-2 field to mFMIR2_1555 and leave the PMI140C term and the presence guards as they are. That way a return without CR-2 still contributes 0. A test should build a return with PMIR2 set and mFMIR2_1555 at 500, run MichiganCredit1040CR5, and assert that mFMIRC5_9000 equals 500. The test leaves 1040CR absent so only the CR-2 term counts.